Many source files in the Caldelio project import ESG namespaces they never use, such as SCADA drivers, Modbus, channels, graphs and WinControls, along with Caldelio.Common. This clutters every file and hides which libraries each file really depends on. Trim each file down to the imports it actually needs.

This file currently imports Caldelio.Common, ESG.RcWare, ESG.RcWare.SCADA, ESG.RcWare.SCADA.Runtime, and the Runtime.Shared DataUpdating, DataDriver and Configuration namespaces. It also pulls in Drivers.Modbus and Channels.ClientUpdateChannels. Alongside these it uses the System, System.Data, System.Threading and System.Windows.Forms namespaces and ESG.RcWare.SCADA.Runtime.Shared.Data. The other files follow the same pattern. Their headers have probably been copied from one template, so Modbus and ClientUpdateChannels show up almost everywhere whether or not anything uses them. In this file I keep the System imports and Shared.Data and drop the rest. I apply the same cleanup to the other files instead of leaving a single shared global import, because the point is to make each file's real dependencies visible.

The risk is that a type from one of the dropped namespaces, or an extension method from one, is still referenced somewhere in the file body. I have to go through each file for that. In a few files something like Grafy or Galsavel stays, because those files actually use it. There is no behavior to test here. The check is a clean build of every affected project with no new unresolved-symbol errors.